Code in the Client.Data namespace calls the shared helpers as `Client.Utils.X`, spelling out the outer namespace even though the short name already reaches them from there. The prefix is noisy, inconsistent across files, and depends on `Client` always resolving to the root namespace. Calls should read as plain `Utils` and still reach the same helpers.

Each of the five list builders in this file works the same way. For every entry in `datas` it packs the `ItemId` and `Count` into `reward`, sets `item.item` from `Client.Utils.RewardItem(reward)`, and adds the item to `list`. Inside `namespace Client.Data`, the bare name `Utils` probably already resolves to `Client.Utils` through the enclosing namespace. The `Client.` prefix is therefore redundant. It also depends on `Client` not being captured by some nearer symbol. I drop it and keep every argument and the surrounding loop as they are. A `using` alias or alternative `global::` qualification would only add noise.

The same qualification appears in sibling files in this namespace, in `GetHeadPort` (for `GetHeadName` and `GetHead2DName`) and in the refresh-time code (for `GetTime`). I change those in the same pass so the style stays uniform. The real risk is a type named `Utils` inside `Client.Data` or in an imported namespace. That would silently change which method gets called or cause an ambiguity error, so I still need to check for one. A build confirms that the names resolve. A quick check that the reward lists come out the same as before confirms that the calls still reach the same helper.